In the background controller, the field named `waveList` holds a single `MovingBackground` and not a list. Next to the real arrays `movingList` and `formationList`, the name misleads readers into expecting a collection. It should be renamed to say it is one wave background, with the comment updated to match and no change in behaviour.

`waveList` is declared as a single `MovingBackground`. In the Game-scene setup branch it is assigned once, from `GD.GetBackgroundInfo(waveBgId)`, then initialised with `transform` and parented to `waveHolder`. While `onChangingBackground` is true, the update loop iterates `formationList` and `movingList` but calls `move()` on `waveList` directly. The "List" suffix is wrong, and it sits beside two fields that really are arrays, which invites someone to write a `foreach` over it. I'm renaming it to `wave` instead of turning it into an array. There is only ever one wave background, and wrapping it in an array would add indexing for nothing.

The field is private, so the rename should stay within this class. I still need to check that no serialized reference or reflection lookup uses the old name. The comment that warns about `formationList` and the wave existing only in the Game scene must use the new name. The null-reference risk it describes outside that scene stays as it is. Nothing behavioural changes, so the existing scene run is enough; no new test is needed. This belongs with the similar parameter and local renames in the fish and coin code.